The IL hook events for Rewired ControlMapper types, such as the InputFieldInfo constructor event, are written inconsistently. Some accessors store the reflected MethodBase in a local first; others pass the lookup straight in and even carry redundant casts. I want every add and remove accessor to follow one plain form, so the hook files are uniform and easy to compare with their On counterparts.

Right now the InputFieldInfo ctor event looks up the parameterless instance constructor with GetConstructor (public, non-public, instance, empty Type array) in both accessors. It puts the result in a local, constructor1Il, and then passes that local to HookEndpointManager.Modify or Unmodify along with value. The same local-then-call pattern shows up in InputRow, ToggleInfo and UIControl under names like constructor1Il, method_InitializeIl and info. ThemedElement instead passes the lookup inline, with a doubled MethodBase cast and a Delegate cast. I will pass the GetConstructor or GetMethod call directly as the first argument and drop the local. That gives every accessor one shape without changing behaviour. The lookup still runs on every add and remove, so the existing comment about both calls naming the same MethodBase stays true and stays in place. I am not caching the MethodBase in a static field. That would change when the lookup happens, and the comment describes the per-call lookup.

The binding flags and Type arrays must stay exactly as they are. Otherwise Modify and Unmodify would target a different overload, or null. This matters most for Initialize and SetCancelCallback, whose comments call out the parameter lists. Other IL hook files probably need the same treatment, which I still need to check. A test should add a manipulator, confirm it affects the constructor, remove it, and confirm the body is restored.